Pose files use dot decimals. On a device whose locale writes a comma, for example German, reading them gives wrong values or fails. The pose reader should give the same matrices whatever the device locale, and the test should cover a fractional value read under such a locale.

The test in BuildTests writes a small pose file with a short line and one full line. It checks that ReadPoseInFile returns two poses, the first being identity. Every token on the full line is a whole number. In GlobalDataBundles the reader calls float.Parse with no culture, so it uses the thread's current culture. Under de-DE, "1.5" is not read as one and a half, and that case is never tested. I am fixing the reader to parse with CultureInfo.InvariantCulture. I could instead set the culture globally somewhere in app startup, but the file format fixes the decimal point regardless of the user's settings, so the parse call is the right place to state it.

In the test I change the third token to "1.5" and expect 1.5f in row 0. Only the ReadPoseInFile call runs under de-DE, so the asserts themselves do not depend on the culture. The test saves the previous culture and restores it afterwards so other tests are not affected. A try/finally would be sturdier if the read throws, and is probably worth adding. The reader also leaves its StreamReader open, and the same edit is a good moment to dispose it.